The ST script node mishandles several ordinary scripts. An assignment to a variable whose name begins with IF, FOR or WHILE, such as force := TRUE, is treated as a control statement and silently does nothing. An IF, FOR or WHILE whose body contains another block of the same kind ends at the inner END_ keyword, so statements after the inner block are lost. A condition that compares a text variable to a quoted literal, such as name = 'abc', does not evaluate as expected. Scripts with nesting, text comparisons and such variable names should all run correctly.

The statement dispatcher picks a handler with StartsWith("IF"), StartsWith("FOR") and StartsWith("WHILE"), ignoring case. That is a prefix test on raw text, not a keyword test. A plain assignment like force := TRUE starts with "for", so it goes to ExecuteForStatement. The FOR regex then fails to match and the method returns early, so the assignment is silently dropped. The same happens to any identifier beginning with "if" or "while". I'll make the dispatch require the keyword as a whole word: an anchored, case-insensitive regex with a word boundary after IF, FOR or WHILE. Then "IF n > 0" still dispatches, and "force" or "ifValue" falls through to the assignment path.

The block regexes capture the body with a lazy (.+?) before END_IF, END_FOR or END_WHILE. With a nested IF inside an IF, the lazy body stops at the first END_IF. The outer body becomes the inner IF's header and body without its terminator, and anything after the inner END_IF, like after := 2, never runs. FOR containing an IF already works because END_FOR differs from END_IF. The problem is nesting the same block kind. Making the body greedy (.+) extends it to the last matching terminator in the statement, which is the outer one when the statement is a single block. The condition captures stay lazy, so an IF condition still ends at the first THEN and a WHILE condition at the first DO. The FOR header captures are digits and a word, so they are unaffected.

The greedy body relies on the statement splitter handing over one top-level block per stmt. If two sibling IF blocks ever arrived in one string, the greedy body would swallow the second one's header. The existing test already depends on the splitter keeping a nested IF inside its FOR as one statement, so it probably tracks nesting, but I want to confirm that before leaning on it.

ReplaceVariables pastes each value's ToString() into the expression. A string value "abc" becomes a bare abc, so name = 'abc' turns into abc = 'abc', which the evaluator cannot treat as a text comparison. String values should go in as quoted literals with embedded single quotes doubled. Numbers, booleans and null keep their current text, with "0" for null. Locals are still substituted before flow variables, so shadowing is unchanged. I'll update the comment there to note the quoting. Whether the evaluator reads a doubled quote as one quote still needs a look.

I'm also switching from a replacement string to a MatchEvaluator lambda. A plain replacement string is parsed for $ substitution tokens, so a value containing "$0" or "$$" would be altered on the way in. The lambda returns its text literally.

Tests should pin down each fix. The combined script test gets a trailing nested IF that sets nested and after, followed by force := TRUE, asserting nested = 1, after = 2 and force = true. This shows that the outer body reaches past the inner END_IF and that force is no longer taken for a FOR. The condition theory gets a text variable name = "abc" and the case name = 'abc' expected true. The existing FOR, WHILE and precedence cases should keep passing.